When a self-made stock check bill fails product validation, the row error is not tied to a particular grid column, so the user cannot see which cell is wrong. The error should point at the product code column ("usercode") of the reported row. The handler-employee (经手人) check should keep working with the shared validators' current signatures.

Today the detail loop calls ptypeValidator.Validate with the bill type, the PID, the cost price, the costing method, the 1-based row index (item.__RowIndex + 1) and item.FullName. It then binds the result to that row through WithGridBinder. No column name is passed, so the message reaches the right row but not a specific cell. The shared validators are probably moving toward taking an explicit column argument. The self-made ticket code is getting the same treatment, passing "unit" to CommonAppValidator.CheckUnit. So I pass "usercode" here, which matches the column the ticket code already uses for its empty-bill error. I am not guessing a column inside the validator.

The EtypeValidator.Validate call currently casts its -1 argument to long. I drop the cast and pass a plain -1, which probably matches the validator's current parameter type. I need to check that this resolves to the intended overload and not to some other one. A test should confirm that an invalid product on a given row reports that row number (1-based) and the "usercode" column. It should also confirm that the 经手人 check still rejects an invalid EID.